Shooting or torching an enemy currently does nothing because its health check is empty. A torch hit should cost it 10 health and a gun hit 50, its health bar should shrink to match, and it should disappear once its health runs out.

Right now `Start` only caches the `GameManager`. `HealthChecker` has an empty body, so every hit that reaches it is ignored. To pick the damage I need the player's weapon state, so I will also grab the `FPSController` from the same "GameManager" object in `Start`. I still need to confirm that component really sits on that object. Otherwise `fpsc` will be null on the first hit. `Start` will also set `isAlive` to true.

While health is at or above 0, a hit subtracts 10 when `fpsc.isTorch` is true and 50 otherwise. It then sets `HealthBar.fillAmount` to health over 100. I should check that `healthEnemy` is a float, because integer division would snap the bar to 0 or 1. When health reaches 0 or below, the `healthFinished` guard makes sure death runs only once: `isAlive` goes false and the object is destroyed. Hits arriving in the same frame cannot destroy it twice.

A test should pin down three things:
- A torch hit leaves 90 and a gun hit leaves 50.
- Two gun hits destroy the enemy.
- The fill amount follows the health value.